The TestRunSupport code in MtNetLibrary pulls in namespaces it never uses, such as CommandSender, LogOutput and RecordAccess. These are probably not defined anywhere the project can resolve, which would break the build. The file should compile cleanly and depend only on what it actually uses.

This file in the TestRunSupport namespace imports CommandSender, LogOutput and RecordAccess next to the namespaces it actually relies on: Mnet, Command, Common, LinearInterpolation and OperationMonitor. An unresolvable namespace in a using directive is a compile error in C#, even if nothing from it is referenced. The same stale imports, CommandSender above all, show up across many files in the library. So the fix is to prune the dead usings file by file. Adding empty stub namespaces would only keep dependencies alive that don't exist.

Before dropping each using, I check that no type in this file resolves through it. If one did, removing it would turn a single bad import into several unresolved type names. I leave the remaining usings as they are. Other files need the same cleanup, and a couple of them need small real types where code genuinely references something missing. The test is simply that the whole library builds with no unresolved namespace or type errors.